The network message fields for player ids, gift source types and skill ids and levels now carry the same integer types the client models use. The leftover explicit conversions in the friend and guild handlers are clutter and could hide future type mismatches. They should go, with no change in behaviour.

In the friend energy replies I match `item.PlayerId` against `friendReceiveEnergy._sender_id` and `FriendSendEnergy._receive_id` through a `(long)` cast. The guild handlers cast `_new_gift_from_type_set[i]`, `_skillInfo[i]._id` and `_level` to `int`. The message fields probably now have these types already, so the casts do nothing. Worse, they would quietly narrow or reinterpret a value if a field type ever drifted again. Without them, a mismatch becomes a compile error or an implicit widening I can see, so I remove them rather than adding checked conversions.

In C#, comparing a `long` with a `ulong` without a cast does not compile. So the build tells me whether each field converts without a cast. Other handlers that read these fields probably need the same cleanup, and I still need to check them. Tests should confirm three things. The matching friend's `ReceiveFlag` clears and its `SendFlag` changes. Gift entries keep their source type. `guildSkill` only updates ids it already holds.